Changes saved to the local folder property set can be lost. If a value changes while a write is already serializing, and before that write finishes, the change is not persisted until some later, unrelated change happens. Every change should reach disk promptly without needing another edit.

Today a persist is coalesced through a `_persistQueued` flag. A caller that sees the flag already set returns early. Otherwise it awaits `PersistDataCoreAsync`, which takes `_persistLock` and serializes `_values` once, outside the retry loop. As the existing comment says, the flag is cleared only in that method's finally block. A change made after serialization has started but before the finally runs finds the flag still set and returns without queuing anything, yet the snapshot already taken does not contain it. That write is dropped until the next change comes along.

The fix is to reset the flag with `Interlocked.Exchange` right after acquiring the lock and before serializing. Any change from that point on sets the flag again and queues its own persist, which waits on the lock and then writes a fresh snapshot. The cost is an occasional redundant write, which is acceptable. I still need to check whether the finally block also clears the flag. If it does, that clearing has to go, or a change made mid-write would be erased again. I'll also update the comment at the call site. A test should change a value while a write is in progress, for example by blocking the file write, and assert that the value is in the final persisted data.